Unticking the shortcuts checkbox in the pause menu does not hide the key labels on the ability buttons. Ticking it back on hides them instead. The checkbox should do what it says: when shortcuts are switched off, the labels must disappear.

The click handler on `ShortcutsCheckbox` flips `The.gameLogic.gui.ShowShortcuts`, then branches on the new value. Today the deactivating work sits in the branch that runs when `ShowShortcuts` has just become true. That work is the loop over `GameObject.FindGameObjectsWithTag("ShortCut")` that calls `SetActive(false)`. The branch for false only logs "Hiding shortcuts!". So the condition is inverted, and the log messages are paired with the wrong actions. I'll make the branch on `ShowShortcuts` being true only log "showing shortcuts!". The else branch will log "Hiding shortcuts!" and run the hiding loop. I'm not moving the loop into the other branch, because this keeps each log message next to the action it describes.

One caveat is that `FindGameObjectsWithTag` only finds active objects. Turning shortcuts back on therefore cannot find the labels again this way. How they come back probably depends on other code reading `ShowShortcuts`, and that still needs a look. For testing, the host's generated `ShortCutPanel` objects have to carry the "ShortCut" tag so the lookup finds them. The test should start a level, check that tagged objects exist, and open the pause menu. Then it clicks the checkbox once and asserts that `ShowShortcuts` is false and no tagged objects remain.